The Masked enemy's OnCollideWithPlayer transpiler, like the other enemy collision patches, jumps to a label that the patched method never defines. This can make the injected vehicle-protection check branch to the wrong place or break the patched method. Unprotected players should reliably continue into the normal collision handling.

The transpiler finds the Call/Stloc_0 pair, steps two instructions past it, and tags the following instruction with a label so that an unprotected player falls through to the original code after the injected block. That label comes from `new Label()`, which is only the default struct value. The method's ILGenerator never defined it, so Harmony probably can't resolve it to a real label of the patched method. It may also clash with a label the method already has. The GiantKiwi distance patch already uses `generator.DefineLabel()`, and its comment notes that the other patches don't. That shows the right pattern.

I'll add an `ILGenerator generator` parameter, which Harmony injects into transpilers, and define the label through it. Everything else, including where the label is attached, stays the same. The same `new Label()` pattern appears in the Puma, RadMech, MouthDog, RedLocustBees and GiantKiwi collision patches, in both ForestGiant patches and in the SandWorm EatPlayer patch, so they need the same fix. The GiantKiwi comment also has to change. A test should check that in the patched IL, the branch targets the instruction that originally followed the stored result. It should also confirm that unprotected players still take hits while protected players skip them.